The compare form leaks GDI memory. Each time it is reset to the default state or re-initialised with two new images, it replaces the thumbnails in the two picture boxes without releasing the old bitmaps. Repeated comparisons therefore build up undisposed image resources. The old thumbnails should be freed whenever they are replaced or cleared.

Right now `SetState` with `AppState.Default` sets `pictureBox_image1.Image` and `pictureBox_image2.Image` to null. `Init` assigns new bitmaps from `thumbnail(...)`. In both cases the previous `Bitmap` objects are simply dropped. A PictureBox does not dispose an image when it is replaced, so the native GDI handles stay alive until the finalizer runs, which may be much later or under pressure. The thumbnails are created by this form and are probably owned only by it, so disposing them here should be fine.

I'll add a small helper that disposes whichever images are non-null. I'll call it just before the images are nulled or reassigned in both places, rather than wrapping each assignment separately. The null checks cover the first `Init` and repeated resets. The order matters: dispose first, then assign, so the box never points at a disposed image at paint time. The same leak pattern shows up elsewhere in the project's picture-box code and gets the same treatment. A test should cycle `Init` and reset repeatedly and check that the old images are disposed.